When a discount is applied with each item's share already given, as when a refund by transaction replays the original sale's split, the shares are not kept as given. A positive share, such as the one on a negative-priced line like a cup return, gets its sign flipped to match a negative discount. This corrupts line values and the total to pay. Given shares should be applied exactly as supplied.

AddDiscount2 builds arrShares from arrApplyItems. For each live line it matches by LineKey, it currently forces the share negative with -Math.Abs whenever dValue is below zero. That coercion exists for Como, which reports its discount amounts as positive numbers. It breaks any other caller whose shares already carry correct, mixed signs. Take a -0.20 discount split as -0.25 on a 2.50 coffee and +0.05 on a -0.50 cup return. The +0.05 becomes -0.05, so the shares no longer add up to the discount, and the cup line and the total come out wrong.

The sign fix belongs with the caller that has the quirk, not in the general routine. So AddDiscount2 will store m_dItemDisc as given, and cComoRequests will apply the If(dValue < 0, -Math.Abs(...)) conversion while it fills arrApplyItems. Como's behaviour should then stay as it is today. Its comment in AddDiscount2 also gets trimmed so it no longer describes Como's sign handling. The fallback to PortionDiscount when no shares match stays unchanged. Other callers of AddDiscount2 that pass apply items probably need a check that they already supply signed shares. The test should pin down the coffee/cup case: the coffee adjusts to 2.25, the cup to -0.45, and TotalToPay comes to 1.80.